A failed daily schedule keeps retrying one time too many, because it stays due while RetryCount equals the maximum. It should stop once the retry limit is reached. Also, the hourly slot time keeps leftover milliseconds, so it does not fall exactly on the hour.

In DailySchedule.IsDue, any status other than success or idle counts as a failure. The failure branch checks only the count and never the time: it returns true while RetryCount <= GetMaxRetries(). The comment says this means 0 through 5 inclusive, which is one retry more than the limit allows. I am changing it to a strict less-than so a schedule with RetryCount equal to GetMaxRetries() is no longer due. The weekly schedule already works that way, and the monthly one is being changed to match, so the three stay consistent. The comment needs the same rewording.

When the current scheduled time is computed, minutes and seconds are subtracted so the slot falls on the hour, but milliseconds are left in. That can make comparisons against LastAttemptActual or the current time miss by a fraction of a second, so I also remove the milliseconds. Tests should check that IsDue is false at RetryCount == GetMaxRetries() and true one below it. They should also check that a current time with nonzero milliseconds yields a slot with zero minutes, seconds and milliseconds.